The mail and notes modules have no working list controller. `class9_0` and `class13_0` are declared but never created, so anything that goes through them fails. This includes building the calendar's day lists, which pull flagged mails and diary notes. Both controllers should exist from startup.

Right now this shared module creates `class6_0` and `class7_0` with `New`. `class9_0 As Class9` and `class13_0 As Class13` are only declared, so they stay Nothing. The comment beside them says those two classes have no implementation. The calendar day list now wants to call `GetTaskIdsForDate` on both of them, next to the task and contact sources. With these fields left unset, that call would throw a null reference as soon as a day is built. Mail and note list handling would also have nothing to run on.

Once Class9 and Class13 exist as real controllers, I'll create them eagerly here, the way the appointment and task controllers are made. The contacts controller is made lazily after login. These two are different: their constructors only set up empty fields and lists, and they touch no data file, so creating them at startup should cost nothing. I'll also drop the outdated comment. A test should check that both fields are non-Nothing before any module is opened, and that building a day list with no mail or note entries still gives a clean result.